The guide test only claims in a comment that the checkpoint save goes out as CGManipulatePlayer type 16. Nothing checks that the save request is actually queued, carries the finished phase's number, or that the profile stays unchanged until the server replies. Regressions here would pass silently.

Today the test runs the guide frames and checks that the phase advanced to eGPBT_ComboAttack. It then calls saveCheckPointCallback with NoError and asserts that FinishedPhase becomes eGPT_StartToAttack. The existing comment says the save goes out as CGManipulatePlayer type 16, but nothing verifies it. If the request were never built, or built with the wrong type or phase number, the test would still pass, because the callback is invoked by hand.

I want to inspect what is really queued for the server. NetManager keeps outgoing packets in a private mCSPacketQueue field, so I'll read it by reflection from NetManager.GetMe(). I'll treat it as an IEnumerable and keep the last CGManipulatePlayer in it. That is less brittle than assuming the save is the only packet queued. I'll assert its GetType() is 16 and GetCount() equals (int)eGPT_StartToAttack. I'll also pin that FinishedPhase is still eGPT_None before the callback, so the profile only changes on the server's reply. The file probably needs System.Reflection imported for BindingFlags.